The endings come out reversed. A player who ends with more GoodPoints than BadPoints is sent to the bad ending, and the other way round. Both branches also log "loading good ending". Dying does nothing either, so a dead player can keep acting. The right ending should load, and death should stop player control.

The ending choice compares ZScript.Get("GoodPoints") with ZScript.Get("BadPoints"). When good is greater, it loads "badEnd". In the other branch, where good is less than or equal to bad, it loads "goodEnd". The two scene names are simply swapped, and the second log message was copied from the first. I'll swap the LoadLevel targets and correct the second message to "loading bad ending". I won't flip the comparison, because then the tie case would move to the good ending. A tie should stay with the bad ending, as the <= branch already intends. The final else can never be reached for ordinary floats, so I'll leave it alone. A test should load the level with good above bad and expect "goodEnd", and with them equal or bad above good and expect "badEnd".

Die() is empty, so the PlayerControl component keeps updating after death. The simplest fix is to set enabled = false, which stops Update from taking input. Anything else that depends on the player being alive probably needs a look. A test should check that after death, holding W no longer moves the player.